When GDT, HL7 or app requests are licensed and auto-import is on, the main window never checks their folders. HL7 requests are not imported and the count on the requests button stays stale. The folders should be checked regularly, at the configured HL7 interval.

In the main form's constructor, a reminder dialog is opened when patients are due. Nothing there watches the request folders. The patient details control already shows waiting requests by pushing uiTbGdtHl7 when the count is above zero, and it can now open the request list. But that count only changes when something refreshes it. I want a WinForms Timer that calls ImportRequestController.RefreshFilesCount with _details on each tick. That method imports HL7 requests and counts the other kinds. Its interval comes from settings.Hl7Intervall, which is in seconds, so I multiply by 1000.

The timer is created only when settings.DoAutoImport is set and at least one of the GDT, HL7 or app-import licences is present. With none of them, the form does nothing new. I start the timer from the Shown event, not in the constructor, so no tick fires before the window and _details exist on screen. The timer is never stopped. I assume it ends with the form, but that still needs a look. A test should check that the count updates after a request file appears, and that nothing polls when auto-import is off.